The printer installation wizard has small readability issues. Boolean settings are compared against true instead of being tested directly, and an explicit ToString call is made on a value that is already being joined into a log string. Neither changes behavior, but both add noise to long, deeply nested lines and clash with the project's style. I want these spots cleaned up in the wizard code with no change to what it logs, shows or enables.

In the driver-upgrade branch, once driverVersion is known to be non-null, the code logs "Host Management Driver upgrade during PrinterInstallation: Driver version used: " followed by driverVersion.ToString(). String concatenation already calls ToString on a non-null object, so dropping the explicit call produces the same message. The null check just above stays as it is, so the shorter form never meets a null. A few lines later, the status-monitor check compares AdministrationSettings.EnableStatusMonitor with true. If that property is a plain bool, testing it directly is equivalent. I still need to confirm its type. If it is a nullable bool, the comparison with true is what makes it compile and treats null as false, and removing it would break the build.

The same pattern appears elsewhere in the wizard, where disableNext is compared with true before buttonNext is disabled. I'm simplifying that check too so the wizard reads consistently. I'm deliberately not touching the version checks or the ShowQuickTab and EnableStatus calls. No new behavior is intended, so a test only needs to pin down that the debug message text is identical for a given driver version. It should also check that EnableStatus runs only when status monitoring is enabled, and that Next is disabled exactly when disableNext is set.